MotionReference currently exposes its target through a lowercase public field named `clip`. The name breaks the usual C# naming style and is misleading, because the target is not always a clip; it can be any nested motion definition. The motion definition classes that walk their children should read that target under a clearer, properly cased name, with no change in behaviour.

Each of these container definitions keeps a `Children` collection of MotionReference values. They reach into each value's `clip` member to gather clips (`GetClips`), gather item clips (`GetItemClips`), validate data (`ValidateData`, guarded by a null check), and resolve a clip definition (`GetClipDef`). The member really holds a reference to another motion definition, so `clip` is the wrong word. It is also a lowercase public name. I am renaming it to `Reference` on MotionReference, probably as a property so it matches the rest of the API. Every caller then has to switch to the new name.

The callers include this file, the weighted-random selector, the ranged selector and at least one more container. Other code that touches MotionReference, such as serialization attributes, editor drawers or any `[SerializeField]` mapping, still needs a look. A renamed serialized field could drop data unless the old name is migrated. The null guard before `ValidateData` stays in place, and other call sites do not gain one. A test should confirm that `GetClips`, `GetItemClips` and `GetClipDef` return the same results as before for nested children.